When a SAP purchase order is imported again, changes to its existing rows are not handled cleanly. The row-building step reads each existing purchase order row in its own short-lived database context and hands back a detached entity. The caller must then attach it to the context that saves the order. Updated fields on existing rows should be saved together with the order, in the same context and the same save. That keeps the import consistent, with no detached entities to juggle. Inbound product transaction rows have the same problem and need the same fix.

Today the row builder `_createOrUpdate` opens a fresh `ErpDatabaseContainer` on the selected connection string. It looks up the existing `PurchaseOrderRow` by the staging Id, or creates a new row when the Id is null or zero or nothing matches. It then resolves the product, rejects the row with `SAPExceptions` when `ProductId` is missing, and copies properties by reflection. New rows get every writable property. Existing rows get only the names in `updateFields`. Then the context is disposed. The comment in that method says so directly: the returned row is untracked and has to be attached to the caller's context.

That is the root of the trouble. An existing row loaded in a disposed context carries its changes but has no change tracking behind it. The caller has to attach it and somehow tell the saving context it was modified. If the caller's context has already loaded the same row, for example through the order, attaching a second instance with the same key probably fails. Even when that works, the read and the write run on two separate contexts and connections. The calling loop already has a `dbContext` in scope, and the sibling inbound product transaction rows are built the same way, so both builders share the flaw.

I'll pass the caller's `dbContext` into `_createOrUpdate` and load the existing row there, dropping the private `using` block. A row found by Id is then tracked by the context that saves the order. The reflection copy marks the changed properties as modified with no extra step. One alternative stays within the current design: keep the private context and have the caller attach the row and set its state to Modified. I don't want that. It marks every column dirty, not just the configured update fields, and it still risks the duplicate-key conflict. The inbound product transaction builder gets the same signature change, and its `GetInboundProductTransactionRows` already receives a `dbContext` to pass down. Its tuple elements can also get names there. The staging read in `_getPendingInboundProductTransactionRows` still uses its own context, which is fine because it only reads staging rows. Its comment should simply say that.

Edge cases first. New rows are still constructed here and not added to any context, so the caller still has to add them. Probably that code already exists, but it needs a look in case it attaches or sets state on every returned row. Attaching an instance the context already tracks should be harmless, but forcing its state would not be. When the product is missing, the exception fires after the lookup and before any property is copied. A tracked existing row is therefore left unchanged and will not write stray values when the caller saves other rows. A nonzero Id that matches nothing still falls through to a new row.

The callback timing does not change. Each row is still returned with its callback, which runs only after the caller saves, because a new row's Id is 0 until then. I should check whether the caller disposes or saves the context between rows. Rows now live in that context, and an early save would commit partial orders.

A test should import an order whose existing row changes in a field listed in `updateFields` and in one that is not listed. After the caller saves, only the listed field should differ in the database. A second test imports a row with an unknown or zero Id and checks that a new row is inserted with all properties copied. A third gives a row with no resolved product, expects the exception, and checks that saving the context writes nothing for that row.